In the internal divider form, ticking "Interno alla zona" before picking the wall construction has no effect: the kind chosen on the radio buttons is lost once the construction is picked. The chosen kind should hold regardless of order, because otherwise the divider's faces are computed wrongly.

When a construction is confirmed in FrmStruttOpa and pnlArea is visible, the cloned parete gets its Area from txtArea, but nothing carries over the divider kind. The clone replaces the earlier object, so a rbtDivInt choice made beforehand probably stays at its default in bDivInt. I could push the kind onto the wall later, when the divider is added. But the clone is where the area is already copied back. So I'll set bDivInt there too, from rbtDivInt.Checked, only when grpDiv is visible. That keeps ordinary walls untouched and also covers ticking the radio first and then picking the wall.

The existing test picks the wall first and then ticks the radio, so it never hits the bad order. I'll rework it so the radio is ticked first, with -1 passed so that ScegliParete probably pre-selects nothing. Then I'll pick the wall by clicking row 3, column 0 of d.GrdPareti. The κ split it already checks (half of 464.12 kJ/m²K per face) should still hold.